When delivery records are built from the right-hand grid in the delivery form, the warranty product code (MaSanPhamBH) on each row is dropped. The receipt code, IMEI, product name and warranty type carry over, but the product code does not. It should be kept so that downstream delivery handling knows exactly which warranty product is being sent.

Right now the loop over the rows of gridviewPhai fills a giaoDi object field by field. For each cell it reads the value with GetRowCellValue and stores its string form, or an empty string when the cell is null. It copies MaNoiNhan, NoiNhan, MaPhieuBH, Imei, TenSP, HinhThucBaoHanh and other fields, but never reads MaSanPhamBH. So even if the grid's data source carries the product code, it never reaches the saved or sent record. I'll add one more assignment next to MaPhieuBH, using the same null-to-empty-string pattern as its neighbours so the loop stays consistent. I'm not pulling this into a helper here.

Other things have to line up. The giaoDi type probably needs a MaSanPhamBH property. The grid's data source has to expose a column or field named exactly "MaSanPhamBH", or the value will always come out empty; that mapping still needs a look. Persistence or the service layer may also need to accept the new field. A test should check that a row with a product code carries it into giaoDi, and that a null cell gives an empty string rather than an exception.